The weekly sermon's task (031) shows in the task list from the moment the city is built, well before the player has found the pulpit. It should stay hidden and appear only once the player reaches the pulpit and its sermon prompt comes up, like other tasks tied to a place.

Right now CityWork builds the sermon at the pulpit and registers task "031" in TaskManager.singleTasks with isVisible set to true. So the task is listed from the start, even though nothing about the sermon is within reach until the player stands at the pulpit. The pulpit already has a natural moment for this: its SermonStarterPanel, the prompt with the KeyProgressManager hold bar, appears when the player arrives there.

I'll register the task without the visibility flag and put a ShowTask component on SermonStarterPanel with TaskId "031". Then revealing the task follows the prompt and needs no special case in the sermon code. This is probably the same route the mayor's task "002" takes through CompleteTask. The sermon test should walk the player to the SermonStarter, step once, and assert that the task is now visible. It should then keep using that same task object to check isDone after the sermon finishes.